frmMain is cluttered with local variables that are assigned once and read only on the very next line. This happens in the recording-start path, in the catch blocks that fall back to an empty adapter array, in the constructor's version lookup, in the auto-update timer setup, and in the graph-cache save loop. These one-use locals make the form harder to read and review. I want them folded into the expressions that use them. Behaviour must not change: the same calls, in the same order, with the same values and the same logging.

Right now, several spots in frmMain name an intermediate value and then use it exactly once. Before calling NetAdapter.BmsRecordingStart, the recording-start method pulls the adapter from BmsConfig.AttachAdapterSetting(ai.hostName), then the channel, then DisPow and EndVol into Power and Vol. Three async lambdas catch an exception, log it through TraceLog.Error("frmMain", ex), build a lastAdapter list, and return lastAdapter.ToArray(). The constructor keeps the executing assembly in its own variable just to call GetName(). The auto-update block computes intval before assigning it to UpdateTimer.Interval. The cache-save loop copies Adapter[i].Channel into ch before iterating it.

None of these names adds meaning, so I'll inline each one. I'm keeping chg as a local in the recording path because it is read twice, for DisPow and EndVol, and a single lookup reads better than calling AttachAdapterSetting twice. Likewise, name stays in the constructor because both CurrentVersion and appName read from it. I'm leaving the catch blocks on new List<AdapterInfo>().ToArray() rather than switching to an empty-array helper or an array literal. The returned value is the same, and I'd rather keep the diff purely mechanical.

Evaluation order is the part that needs care. In the recording path, this.Update() still runs before the config lookup, and DisPow is still evaluated before EndVol. Those are just property reads, so that order probably doesn't matter anyway. The timer comment says Interval throws below 1. Inlining Intval * 60 * 1000 doesn't change when that throw can happen, and I'm not touching the arithmetic or the Ena != 0 guard. In the cache loop, reading Adapter[i].Channel once in the foreach header has the same effect as reading it through ch, because foreach evaluates the collection expression once.

No other file needs to change. A quick check would confirm that starting a recording still passes the configured power and end voltage, that a failing adapter query still logs and yields an empty array, that the auto-update interval is still the configured minutes times 60000, and that cached graphs are still saved only when Graph is non-null and readComplete is set. Since the logic is unchanged, a build plus a smoke run is probably enough.